In the BigGrunt advanced knockdown hit-ground state, the hit animation never plays at its computed speed. The speed meant for the hit clip is written to the ground clip and then overwritten, so the hit plays at its default rate. It should fit its loops before the hit time.

Right now the state computes animationsSpeeds[0] from the hit clip's length, animationLoops, and the share of duration before normalizedHitTime. It then assigns that value, scaled by enemy.speedFactor, to enemy.model_animation under animations[1].name, which is the ground clip. The next statement recomputes animationsSpeeds[1] for the ground clip, and the existing comment says that value overwrites the earlier one. That probably happens a little further down, where the ground speed is applied. Either way, the hit clip's speed is never set, and the ground clip receives a value meant for something else. The fix is to key the assignment by animations[0].name, mirroring how animationsSpeeds[1] belongs to animations[1].

The divide-by-zero risk when normalizedHitTime is zero stays as it is. A test should enter the state and check two things. First, the hit clip's speed equals animationLoops times its length divided by duration times normalizedHitTime, times speedFactor. Second, the ground clip's speed matches its own formula.